The Excel sheet helper misbehaves in three cases. Row and column counts throw on an empty worksheet. CSV text without a trailing newline does not load cleanly into cells. Date cells are written by cutting their culture-dependent string instead of as yyyy-MM-dd. All three should work reliably.

GetRowCount and GetColCount read Page.Dimension.End directly. On a sheet with no cells, Dimension is probably null, so both calls throw when they should just report zero. Using a null-conditional access and falling back to 0 keeps callers' loops working without a separate emptiness check. In the CSV load path, the text already has bare "\n" turned into "\r\n". If the last line has no terminator, though, LoadFromText probably handles that final row differently from the rest. Appending "\r\n" whenever the string does not end in "\n" makes every row end the same way.

The date conversion takes cc.ToString().Substring(0, 10). Its result depends on the current culture. It may cut a date mid-token, and it throws if the string is shorter than 10 characters. Casting to DateTime and formatting "yyyy-MM-dd" gives a fixed, sortable value.

Tests should cover an empty sheet returning 0 for both counts, CSV input with and without a final newline yielding the same rows, and a date rendering as yyyy-MM-dd under a non-invariant culture.